The broker dashboard breaks when a broker has handled a very large number of messages. The cumulative MessagesInPerSec count that Jolokia reports can pass the 32-bit integer range on a long-running broker, and parsing it then fails or loses the value. The meter count should hold such totals exactly, like the byte meters, and a test should prove it.

Today the rate-meter view model keeps `Count` as an int, and the mapping from the Jolokia DTO runs `int.Parse` on `getCount().toString()`. The doc comment on `Count` already admits that large cumulative totals will not fit. A broker that has taken in more than about 2.1 billion messages therefore makes the parse throw, and the sample for that tick probably fails. The fix is to widen `Count` and its backing field to long, and to parse with `long.Parse`. The -1 fallback for a null count stays valid. A double would carry the large value too, but a count is a whole number, so long keeps it exact. I also drop the comment, since the limit it describes goes away. Any other code that reads `Count` as an int probably needs a look as well.

In the dashboard test, MessagesInPerSec currently shares `Rates(10)` with the two byte meters. I split it out and register it with `Rates(3_000_000_000)`, which is above int.MaxValue. Then I assert that `broker.BrokerModel.MessagesInPerSecModel.Count` equals that value after a sample. The byte meters keep their value of 10, so the existing assertion of 3.5 for BytesInPerMin still holds.